When a results file is saved under a new name, the app copies its averages file alongside it. It works out that companion file's name on its own, so the naming rule lives in two places. The copy should follow the same rule the results library uses, so the two cannot drift apart.

Right now the save-as path in Cardio2DPlus copies mainFile to filePath. It then builds the averages file name itself, calling System.IO.Path.ChangeExtension with AverageFile.Extension. It does this for both the source and the destination, and copies the file only if the source exists. The CardioFileIO library already has a helper, ResultsIO.AverageFileName, that does the same mapping, but it is private. So the app repeats the rule. If the library ever changes how it names averages files, the app would silently copy the wrong file or put the copy under the wrong name.

I'll make AverageFileName internal and document it, then call it for both paths. Internal only works if the two assemblies share internals, probably via InternalsVisibleTo, and that still needs checking. Making it public would be the other option. Behaviour stays the same: still ChangeExtension, still the File.Exists guard. A test should confirm the averages copy lands at AverageFileName(filePath).